The install password pages check against different password uses. One page checks ENGINEER and the enforcer page checks ConfigEnforcer, which no longer matches how passwords are organised. Both install gates should accept the single setup password so installers need to know one credential.

Right now Password_PropertyChanged in this install view model calls PasswordManager.CheckPassword with PasswordUses.ENGINEER on every keystroke, and it enables Next only when the check passes. The password uses are now User, Service, Admin, Setup, Factory and None. PasswordManager's defaults cover that set apart from None, and CreateDefaults stores each use's lower-cased name as its default. ENGINEER is probably no longer among the uses, so this call goes against a name the manager does not seed. The enforcer page's ConfigEnforcer check has the same mismatch. I want both install gates to use PasswordUses.Setup.

The fix here is small. I swap the use in the call and update the summary comment, and I leave the cursor save and restore logic alone. The params overload of CheckPassword returns the first matching use or None. Calling CheckPassword with only Setup picks the bool overload instead, which returns true or false. Whether the code after that compares accesslevel against the old value still needs a look. A test should show that the default "setup" password enables Next and that other uses' passwords do not.